With --pro, a palt whose branch probabilities have different symbolic divisors, such as (x + 1) / (2 (x + 2)) next to 1 / (x + 2), is exported to UPPAAL with wrong weights. Only each numerator is kept, so the branch ratios change. The exported weights should keep the same relative probabilities.

When the probabilities are not all literals, the weight formatting takes each one and, if it is a Division, prints only its Left side. It prints anything else as it is. That is correct only when every branch shares one divisor. With mixed divisors the printed weights give the wrong ratio. An expression with no division is also treated as if it had a divisor of 1. I want weights over a common denominator. Each branch's numerator gets multiplied by every distinct divisor other than its own. A branch with no division gets multiplied by all of them. Branches that share a divisor then produce the same weights as today.

I compare divisors by their formatted UPPAAL text and keep only the first index of each text. That removes duplicates without needing structural equality on Expression. I accept a plain product rather than a least common multiple, because symbolic LCMs are out of reach here. The weights are built as Multiplication nodes and formatted as usual. A test should pin the exact probability label texts for a mixed-divisor palt, so both the ratio and the output shape are fixed.